Opening a team entry whose type is not a Heading/Heeling relay team crashes the view model with a null reference. Any team entry should load without an error. When no partner is found, this entry's member should fill both the primary and second slots.

When the entry is a team, the view model awaits CheckForTRTeam(e) and reads teamMember.EventId to decide whether the partner goes in Primary (TRHD) or Second (TRHL). In each case this entry's member fills the other slot. For team types other than the relay, CheckForTRTeam probably returns null because there is no relay partner to look up. Dereferencing EventId then throws before Members is built. I'd like to confirm that null return in CheckForTRTeam itself.

The smallest fix is to use null-conditional access on EventId in both ternaries. A null result then compares unequal to TRHD and TRHL, so both slots fall back to e.Member, and Members holds that member twice. I could branch earlier on the team type, but that would duplicate the assignment logic. The guard keeps the relay path unchanged. Tests should cover three cases: a null partner gives e.Member in both slots, a TRHD partner lands in Primary, and a TRHL partner lands in Second.